The historical data carrier has two problems in how it pulls chunks. First, when a request is aborted, or the engine reports no data left, the next call still builds another chunk instead of stopping. Second, when a coalescence carries a context change, the size check on the chunk is effectively ignored. If no context row is written, the pull is forced to continue, and an oversized chunk never stops it. The carrier should stop cleanly after an abort and should respect the chunk size limit on context rows, just as it does for other rows.

Right now BuildNextChunk returns null only when _requestEnded is set. An abort, or the engine's no-data-left state, is not looked at, so the carrier goes on building chunks after the operation has been cancelled. The base class already exposes NoDataLeftOrOperationAborted. I'll OR it into the early-exit check so the "Request ended" trace and the null return cover both cases, and I'll update the class summary to say calls after an abort return null. I still need to check how NextChunkEngine sets that flag, to be sure it is never true before the first chunk, since Start is called lazily.

The context-row bug comes from a sign inversion. AddContextRow returns false when no known context exists, and InsertBody does mayContinue |= !AddContextRow(...). That only ever sets mayContinue to true. A missing context forces continuation, and a real over-size result from formatter.AddContextChange can never clear the flag. The existing comment even admits this. The clean fix is to make AddContextRow follow the same convention as the formatter's size check, where true means "may continue". When nothing is written the chunk did not grow, so returning true is correct. InsertBody then combines the result with &=, so a size overflow actually stops the pull. I prefer this over keeping the negation and fixing only the operator, because the helper's return value then means the same thing as the formatter's result. I'll rewrite the summary and drop the stale comment. Any other callers of AddContextRow probably need a look for the flipped meaning on the empty-context path.

Tests should pin down the following. After an abort, BuildNextChunk returns null. A context row that pushes the chunk over size ends the chunk. A coalescence with an unknown or missing external context neither forces nor blocks continuation.